Several event handlers in the dataset-reformatting form still carry "sharegpt" in their names even though the controls they serve are named for ChatML or ChatGPT, for example the handler for tbdschatmlfromalpacamarkerofexchanges and the one for rtbdschatgpttotextlines. Each handler name should match the control it belongs to, so the code can be searched and read without guessing which box a method serves. This is a naming cleanup only. Every text box and button must behave exactly as it does now, and the form must still build and wire up correctly.

Each TextChanged and Click handler here does a small fixed job. The ChatML marker boxes fill in a default when they are blank: "messages", "content", "role", "human" and "gpt". They strip quotes, colons and commas into the matching sMarker_ChatML_* field and then call ToolTip_SetOn_TextBox_Marker_Of_Messages_ShareGPT. The ChatGPT-to-text-lines handlers toggle breplaceinchatgpttolinesoftext and bsaveds_chatgpttotextlines based on trimmed text length. The logic is fine. The problem is that the method names still say "sharegpt" while every control they read or write says "chatml" or "chatgpt". Someone searching for tbdschatmlfromalpacamarkerofroleuser finds the control and then a handler named for a different format.

I'm renaming each handler to the controlName_EventName form. That is the convention the designer would produce if the handler were regenerated, and it makes the link between control and method obvious. I could give them new descriptive names instead, but that breaks the pattern the rest of the file already follows. I could also leave the names alone and add comments, but comments drift and don't help a search. So the bodies stay exactly as they are and only the identifiers change.

One handler needs care. tbdschatmlfromalpacasystemtext_TextChanged is named for the system-text box, but its body works on tbdschatmlfromalpacamarkerofeachmessagefrom. The designer wiring attaches it to both controls. I'm keeping it as one method under the renamed system-text name, with its existing "each-message FROM" comment. Splitting it would change what fires when the system-text box is edited, and that belongs in a separate change. I'm also not renaming ToolTip_SetOn_TextBox_Marker_Of_Messages_ShareGPT or the sMarker_ChatML_* fields, to keep this change narrow. The tooltip method name is probably worth another look later.

The rename only works if every place that references the old names moves with it. In the designer file, the TextChanged subscriptions for the system-text, each-message-from, queries-and-replies, role-llm, role-user and exchanges boxes all have to point at the new method names. If any are missed the build fails, because the delegate target no longer exists. The designer wiring for rtbdschatgpttotextlines, rtbdstextlinesfromchatgpt, bsaveds_chatgpttotextlines and breplaceinchatgpttolinesoftext still needs a look too. Their subscriptions to the old sharegpt-named handlers must be updated the same way. I should also search the whole project for any other call to the old names, such as direct calls from other methods.

The designer's initial Text values ("conversations", "user", "assistant") differ from the fallbacks the handlers write when a box is emptied. That is existing behaviour, untouched by a rename, and it is not something this change should decide. I'm just noting it so nobody reads this change as having settled it.

For verification, the main check is that the project compiles with no leftover references to the old handler names. After that, a quick manual pass should confirm each handler still fires. Clearing each marker box should refill its default and update the tooltip. Typing into the ChatGPT text area should enable the replace button. Putting more than 15 trimmed characters in the text-lines output should enable the save button. Editing either the system-text box or the each-message-from box should still run the shared handler.